The WPF Ribbon proxy classes do not agree on how they declare their threading model. Some use ThreadingModelAttribute.SINGLEAGENT and some use ThreadingModel.AST_MTA_REQUIRED. All of them should declare single-threaded apartment (STA) execution the same way, because Ribbon controls are WPF UI objects. Their constructor signatures should also use consistent C# style.

Right now RibbonTabHeaderProxy and its sibling Ribbon proxies (RibbonTabProxy, RibbonControlProxy, RibbonMenuItemProxy, RibbonSplitButtonProxy and others) are tagged with ThreadingModel(ThreadingModelAttribute.SINGLEAGENT). RibbonApplicationMenuItemProxy and RibbonApplicationSplitMenuItemProxy are tagged AST_MTA_REQUIRED instead. The application-menu proxies derive from the menu-item proxies, so a base class and its subclass declare different models, which is likely a source of confusion or of the wrong dispatch. I plan to tag every Ribbon proxy with ThreadingModel.STA. WPF objects are bound to their dispatcher's STA thread, so naming the apartment directly makes the intent clear.

While editing these classes I will also change the constructor parameter type from Object to the C# keyword object, and do the same for the local object[] in RibbonToggleButtonProxy. RibbonSplitButtonProxy no longer needs its Value.Impl using directive, so I will remove it after checking that it compiles. I still need to confirm that ThreadingModel.STA exists and that any other Ribbon proxies I haven't touched are updated too. A test should check that each Ribbon proxy resolves to STA, including the application-menu subclasses.